The horizontal scale labels show times from a continuous scale, so they can fall between the actual sample times. Each label should show the sample-raster time at its grid line. Painting the scale should also stop moving the horizontal scale marker.

Right now the paint routine calls UpdateScaleMarkers. If _view.HScaleMarker is visible, it then calls RefreshMarkerPosition. After that it loops gridPoints + 1 times and labels each grid line with CalcHScale(bottomGridLoc.X). That value is unbounded and ignores how samples map to pixels. Updating and moving the marker during paint also means any repaint can shift it. Marker handling probably belongs wherever the scale actually changes, and I still need to check that such a place exists so the marker stays current.

My plan is to call GetSamplesPerPixel at the start of painting, which probably brings the sample-to-pixel factor up to date. Each label then comes from GetLowerRasterTime(bottomGridLoc.X), which I expect rounds down to the sample raster. The label loop stays as it is, so both edges (i = 0 and i = gridPoints) still get labels, and the "#,#0" invariant-culture formatting is unchanged. A test should check, at several zoom levels, that each label equals the lower raster time for its x position. It should also check that a plain repaint leaves the marker where it was.